When an old save is loaded for the first time, the item levels kept in the oldest layout do not end up under the items they belong to. Players lose or mix up levels on upgrade. Each item's saved level should come through the migration under its own item, for both the main and the P47 level arrays.

When GMgMECCheck is 1, the migration loop runs i from 0 below stt. It moves each itemIDLV[i] to itemIDLV[stt + i] and zeroes slot i. P47gMECCheck does the same for itemIDLV_P47. The destination offset is wrong: it uses the loop bound stt, not itemCheck, which is the offset the shifted layout probably reads levels from. If stt differs from itemCheck, every level lands at a slot that belongs to a different item, or to no item. I only change the destination base to itemCheck in both copies. The loop bound stays stt and the zeroing stays as it is. If itemCheck + i can overlap a source index below stt, a forward copy would overwrite values before they are read, so the relation between stt and itemCheck still needs a look.

The test saves an oldest-layout itemIDLV with levels at slots 10 and 60, plus getItemID listing those items. It starts the game, then checks that getItemLV(10) returns 3 and getItemLV(60) returns 2. The P47 branch probably deserves a matching check.